The row-highlighting converter in the reconciliation grid throws when it gets a value that doesn't match the "number|code" shape. That happens with a missing pipe, a non-numeric first part, or a code shorter than two characters, and it breaks rendering. It should treat such rows as not highlighted. Separately, dark-theme text coloring never takes effect because the theme-name check doesn't match the active theme.

Right now the converter splits the value on '|' and then calls Convert.ToInt32 on the first part, indexes paraval[1], and takes Substring(0, 2) of it. It does this twice: once for the "BackGr" background branch and once inside the dark-theme foreground branch. Malformed input whose first part isn't a nonzero number throws a FormatException, IndexOutOfRange, or ArgumentOutOfRange from inside a binding converter. The comment even says it fails the same way the bank reconciliation converter does. I want malformed input to simply not match. So I compute a single boolean up front. It checks that there are at least two parts, that the code has length of at least 2, that int.TryParse succeeds, that the number equals zero, and that the prefix is PY or RE. Both branches then use that boolean. This also removes the duplicated expression, so the two branches can't drift apart.

The theme comparison uses "Metropolis Dark" with a space. The registered theme name is probably "MetropolisDark", so the dark branch never runs. I'll change the string, but I should confirm the exact name against ThemeManager. Tests should cover "0|PY…" and "0|RE…" highlighting, a non-zero number, "abc|PY", a value with no pipe, and a one-character code. None of the malformed cases should throw.